When someone clears a quantity box in the order rows, the empty box yields NaN. The ValueChanged handler then casts that straight to decimal and the window can fail. An emptied quantity box should go back to zero rather than staying blank or crashing.

Today the quantityBox.ValueChanged handler does one thing: it casts quantityBox.Value to decimal and toggles moqHint according to whether the quantity is below entry.Offer.Moq. It does not allow for an empty box. When the user deletes the text the box probably reports double.NaN, and casting NaN to decimal throws, so clearing a field can take the handler down. The submit checks re-read every box anyway, so this handler only has to keep the row display consistent.

I'll catch the NaN at the top of the handler, set Value to 0, and return. Setting Value should raise ValueChanged again with 0, and that second pass updates the hint, so the early return doesn't skip anything. I prefer this to treating NaN as zero only inside the calculation, because then the box stays blank while the logic behaves as if it held zero, and that is confusing to look at. I'll also update the comment so it mentions the reset. A test should clear a box and check that it reads 0 and that the MOQ hint shows whenever Moq is above zero.